When a slip circle is set to place its calculation grid automatically, the grid's properties in the slip circle dialog can still be edited, and the grid point counts are still shown, even though the automatic placement decides them. The grid should follow the same visibility and enabled rules the UI uses for other objects. While automatic placement is on, only the grid's extent should be shown and nothing should be editable. A read-only grid should never be editable.

Right now SlipCircleGrid is a plain GeometryObject. It gives the form binding no way to hide or disable individual properties, so every grid field is shown and editable whatever its owner's state is. The state that matters sits on the owner. When Owner is a SlipCircle whose Auto is true, the grid is placed for the user. I will implement IVisibleEnabled on the grid itself, so the binding layer queries it per property the way it probably does for StabilityModel. The other option is to toggle controls by hand in the dialog, but that spreads the rule across forms.

IsVisible hides only GridXNumber and GridZNumber under automatic placement, which keeps the extent visible. IsEnabled returns false when the grid is IsReadOnly or automatic. The automatic check has to allow for an Owner that is null or not a SlipCircle. A grid owned by the uplift-Van plane, for example, should act as never automatic. Tests should cover the two count properties hidden only when Auto is true, other properties staying visible, disabling on read-only and on Auto, and a grid with no SlipCircle owner.